The Java helper classes the converter writes alongside converted code do not always compile or behave correctly. When the helper package name is left empty, every helper file starts with "package ;", which is not valid Java. The console input helper calls System.in.read() without handling its checked IOException, so it does not compile either. At the end of the input it loops forever, and after matching a non-space literal in a format it puts that literal character into the field it returns. Users need helper files that compile as written, work in the default package, and stop reading cleanly at end of input.

Every text property in HelperClasses starts with the literal "package " + AppCore.HelperClassPackageName + ";" and a blank line. This covers RefObject, StringFunctions, ConsoleInput, the random number class, the pair class and the vector helper. When the name is empty the output is "package ;". The existing comment points out that the qualified-name properties already fall back to the bare class name in that case, so the package line is the only part that gets it wrong. An empty name should mean the default package, and that means no package line at all.

I'll add one private PackageLine property. It returns "package X;" followed by a blank line when the name is non-empty, and an empty string otherwise. Each text then begins with PackageLine. That is simpler than repeating a conditional in six places, and it keeps the layout the same as today when a name is set. The array helper in Helper_Class_Utilities builds its own package line the same way, so it needs the same treatment, with the blank line folded into the conditional so the comment banner is still the first line. I'll update the class summary to say there is no package line when the name is empty.

ConsoleInput calls (char)System.in.read() directly in several places. read() throws the checked java.io.IOException, and neither readToWhiteSpace nor the scanf-style method declares it, so the helper does not compile. I could add "throws IOException" to the public methods, but then every converted call site would have to catch or declare it. Instead I'll add a private static read() that rethrows the exception as java.io.UncheckedIOException and use it everywhere. I'm assuming a Java 8 target, which that class requires.

End of input is the second problem. System.in.read() returns -1 there, and casting it to char gives (char)-1, which is not white space. In readToWhiteSpace, the accumulating loop runs while the character is not white space, so at end of input it appends that value forever. The fix has three parts. The first character is added only if it is not (char)-1. The second loop stops on (char)-1 and does not call read() again if input already ended before it. The same guard goes on the field-reading loop in the scanf-style method. The white-space skipping loops already stop at (char)-1, because it is not white space, so they can stay as they are. A real U+FFFF in the input cannot be taken as the end, because System.in.read() returns single bytes from 0 to 255 and only its -1 gives (char)-1.

The scanf-style method also has a logic bug. After matching the unwanted sequence, it always sets input from nextChar. That is only correct when the last sequence character was white space, because then the skip loop has already read the field's first character. When the last character is a literal, nextChar holds that matched literal, which does not belong in the field. I'll seed input only when the sequence is non-empty, ends in white space, and nextChar is not (char)-1. The length check keeps charAt from failing on an empty sequence.

The test should check the generated ConsoleInput text. It should no longer contain "= (char)System.in.read()", and it should contain both guarded loop conditions exactly. Alongside this, deleteArray's text should declare "throws java.io.IOException", since Closeable.close throws it. I'd also like a check that generating with an empty package name leaves out any "package" line.